When a UIInputField control is applied again with a new character limit and content type, its new text can be cut off or rejected. The old limit and type from the last apply are still in force when the text goes in. Re-applying a field should show the full new text, validated against the new settings.

Right now the apply code for UIInputField writes `_inputFieldCompl.text` first and only then sets `characterLimit`, `contentType` and `lineType`. The comment there even says so. On a first apply that is mostly harmless. On a re-apply, though, the InputField still holds the previous limit and type when the text arrives. So a field that was limited to 3 characters of IntegerNumber, then changed to an 8-character Standard field with "abcdefgh", probably has that text truncated or stripped. Raising the limit afterwards doesn't bring the lost characters back.

The fix is to assign the text after the limit, content type and line type. I'll leave the caret and colour settings after it, since they don't affect validation, and update the comment to match. A test should apply a field twice, first with a limit of 3, IntegerNumber and "123", then with a limit of 8, Standard and "abcdefgh". It should check that the InputField's text is exactly the new string after each apply.